Several test methods in the login, registration and profile tests carry prefixes such as J10_, J11_ and J12_ in front of their descriptive names. The prefixes mean nothing to someone reading test output or the test explorer, and they clutter names that already describe the behaviour. Rename these tests so each name is just the behaviour it checks, consistent with the other test names in the project. Test behaviour must not change.

In this test class the methods covering login, a failed login, registration, a failed registration, and the profile listing orders and logging out are named with a J10_, J11_ or J12_ prefix. The rest of each name is already a readable sentence, for example LoginKeepsTheCustomerAndTheProfileShowsIt. The prefixes are probably grouping or tracking labels. What they refer to is unclear, and they add noise to test runner output. The fix is to drop the prefix and keep the descriptive part exactly as it is. I don't want to rename the sentences themselves or regroup the tests into nested classes, because that would be a larger change than the problem needs. The bodies, the [Fact] and [Theory] attributes and the InlineData rows ("wrong", false) and ("pass1", true) stay untouched.

Other test files probably use the same convention, so I'll check them and strip it there as well for consistency. These tests call helpers such as BasketTests.Basket and BasketTests.SendOrder, which are ordinary method calls and unaffected by the renames. Nothing should refer to test method names by string, but I'll search for the old names in filters, CI scripts or documentation in case any of them do. No new test is needed. The check is that the suite still discovers and passes the same number of tests under the new names.